The generated title and options scenes have buttons and prompt panels with no visible text. The "press start" prompt, the title menu entries (play, options, discord, credits, exit to desktop) and the options tabs (audio, language, graphics, gameplay, user settings) all come out blank. Each of these should carry a localized label bound to its UI string key, so the text follows the chosen language. Separately, a controller's buttons are not placed under its button group, so that group cannot find them among its children. These buttons should sit inside the group so navigation works.

Today Layout only handles where things sit and whether they are visible. Each NavigableButton's non-panel children are moved into its visibility panel, and that panel is recorded as shown. Every other AnimatingPanel that is not a direct child of the root is deactivated. Nothing puts text on anything, so the built scenes show unlabeled buttons. Controllers also keep their wired buttons as siblings of their NavigableButtonGroup. The group apparently discovers buttons among its own children, so it ends up empty.

For labels I want one table keyed by owner type name and field name, such as "TitleTopMenuButtons.playButton", mapping to the UI string key. A table is better than scattering keys through the wiring code. It is the single place to look, it can be public so a test or another tool can check it, and the "Type.field" form matches exactly how the wiring refers to parts. To apply it I need each MonoBehaviour's serialized component fields. So I walk the type chain, stopping at types outside the Game assembly, and take public or [SerializeField] fields that hold a live Component. The `part` truthiness check skips destroyed or unassigned Unity references.

For each matching field I reuse the button's own buttonText when the part is a NavigableButton. Otherwise, for example the startGamePanel, I create a "label" GameObject with a TextMeshProUGUI and parent it under the part. The parent check keeps me from reparenting an existing buttonText. Then I add a LocalizeTextMeshProUGUI and set its private "key" field by reflection, since there is no public setter. If that field name ever changes, GetField returns null and this throws, which is fine for a build tool. One edge case is a NavigableButton whose buttonText is null. The `??` then falls through to creating a new label, which is what I want. Labels go on before the button-panel pass, so a created label under a button is moved into its visibility panel along with the other content.

For grouping, after the panel pass I look at each owner's serialized parts that are direct children of the owner. If exactly one of them is a NavigableButtonGroup, I reparent the owner's other direct-child NavigableButtons under it. I require exactly one group because with two or more there is no way to tell which buttons belong where, so I leave them alone rather than guess. Restricting to direct children avoids pulling in buttons that already live in a nested panel or belong to another controller. SetParent with worldPositionStays false keeps the local layout consistent with how the other reparenting here works.

The hide pass stays last and unchanged. A label GameObject is not an AnimatingPanel, and moving buttons into a group does not change which panels were marked shown. The comment above Layout should mention labels now.

A test should build the title and options roots and check several things. Every Labels entry should resolve to a component carrying a LocalizeTextMeshProUGUI whose key matches, and buttons should use their existing buttonText rather than a second label. Each owner with a single button group should have its buttons as that group's children. An owner with no group, or with several, should have its buttons where they were.